The production screen's trajectory lists go stale. After I add, duplicate, delete or move a trajectory to or from the global store, or after switching the current production or reconnecting to the controller, the view keeps showing the old list until something unrelated forces a refresh. I want the view model to expose the current production's trajectories and the global trajectories as lists the view can bind to directly. The view should be told to re-read both lists whenever they may have changed, so what the operator sees always matches the data.

Right now the view model only raises PropertyChanged for CurrentProduction when the production changes. There is nothing the view can bind to that reflects the trajectories themselves. Operations run through a busy-guarded block that clears isBusy in a finally. The connection path reloads RAM and calls DataBase.Load(). Neither notifies anyone that the trajectory sets moved. So bindings built from the repositories never re-evaluate.

I'll add two read-only properties, Trajectories and GlobalTrajectories. Each projects its source (CurrentProduction's trajectories, and the global repository's) into fresh TrajectoryModel instances, materialized with ToList(). I choose a rebuild-and-notify approach over observable collections inside the model layer, because the repositories are mutated from many operation paths and from a full reload. Firing a change in the three choke points covers them all at once: the CurrentProduction setter, the finally after each operation, and the end of the connection routine. Both properties use null-propagation, so they return null when there is no current production or no global repository yet rather than throwing. Because the models are recreated each time, per-item state in the view won't survive a refresh. That is probably acceptable here.

The test should pin down two things. After a duplicate, vm.Trajectories lists the titles in production order, with the copy at the end. After transferring to global, GlobalTrajectories holds exactly one model wrapping that trajectory, marked IsCommonTraj, with CommonProductions equal to the production name. I'll also record PropertyChanged names during the sequence and assert that both Trajectories and GlobalTrajectories were raised.